The handler that reacts to discovered GATT objects uses confusing local names: an all-caps `CRITERIA` holds the position of the Nordic UART UUID inside the node's text, and `disString` holds that text. Readers can mistake them for a constant or a "disconnected" value. Please give them names that say what they hold, with no change in behaviour.

In `HandleGattObjDiscovered`, `CRITERIA` starts at 0. When a node has just been discovered, it is set to the result of `IndexOf` for the hard-coded UUID "6E400003-B5A3-F393-E0A9-E50E24DCCA9E". The search runs over `disString`, which is `discoveredNode` formatted with `String.Format`. Later, `if(CRITERIA > 1)` decides whether to run the try block that calls `SetMainTabsEnabled(false)`. The all-caps name reads like a constant even though it is reassigned. `disString` says nothing about holding a node's text. I'll rename them `magicIndex` and `nodeText`, which ties the index to the existing `magic` variable.

This is a pure rename, so the declaration, the assignment, the console output and the `> 1` comparison must all move together. Every use sits inside this method, so nothing outside it changes. I'm deliberately leaving the logic alone. `IndexOf` returns -1 when there is no match, and `> 1` also rejects matches at positions 0 and 1. The formatted `TreeNode` text probably carries a prefix, so a real match probably lands past index 1 anyway. Whether that threshold is right deserves its own look. A check should confirm the project still builds and that the tabs are disabled exactly as before when the UART characteristic is discovered.